The Tip of the Day panel is being built and has a "Show tips at startup" check box, but the host can only read engine preferences, never write them. A user who unticks the box should not see tips at the next start-up.

The interop class declares three `pref` readers: (int, int), (int, long) and (int, void*). All of them return an int from the engine, and none of them writes. The new `TipView` sets its check box from `pref((int)METAPREF.PREF_SHOW_TIPS_AT_STARTUP, 0) != 0`. The user's choice has to go back into the same engine preference, so that the start-up decision in the engine honours it. I can't add a write form of `pref`, because a (int, int) overload already exists and its meaning is read. So I'm declaring a separate `setPref(int prefId, int value)` returning void. It uses the same Cdecl convention and `SuppressUnmanagedCodeSecurity` attribute as its neighbours.

The caller will probably pass 0 or 1 from the check box handler, which fits the read side's non-zero test. I still need to confirm that the engine exports an entry point named `setPref` with this signature. Otherwise the first call fails at run time with a missing entry point rather than at build time. I also need to check that `PREF_SHOW_TIPS_AT_STARTUP`, which is now 1 in `METAPREF`, matches the engine's own numbering. A test should toggle the box, reopen the view, and see the state round-trip through `pref`.